In the mini dice game, when any other player's bet is refunded, the local player's per-door bet totals disappear from the table and their rebet history is wiped, so they can no longer rebet. Separately, when a player receives money, the shown balance displays only the received amount, not their new total. Refunds should affect only the local player's own state, and the displayed balance should match the actual money.

The refund handler runs for whichever playerName the server names. It always zeroes doorBetTotals, hides the parent objects of txt_money_dat_cuoc, clears betDoors and betAmounts, and sets canRebet to true. Those fields hold the local player's bet UI and rebet memory. So a refund for someone else erases the local player's door totals and previous bet. I am guarding both blocks with a check that playerName equals GameBootstrap.PrefsStore.PlayerName. The player-specific work stays unconditional: the Bet refund into Money, UpdatePlayerMoney, and clearing player.listChip. I am not moving the shared fields onto the player object, because the UI panels exist only for the local user.

In the money-received handler, player.SetMoney(amount) runs before player.Money += amount. The display therefore shows the delta and not the balance. I am reversing the order and passing player.Money, so the shown value tracks the real total. Tests should check that another player's refund leaves the local door totals and rebet data intact, that the local player's own refund still clears them, and that after receiving money the shown balance equals old money plus the amount.